The code that ends a run by its RunID is hard to read because of its local names. The row it looks up is called `proccess`, which is misspelled and wrong, since it is a run record and not a process. The tracked RunLog row that gets marked Failed is called `tasks`, though it is one run log. This method is part of a wider cleanup of the foundation code, which also replaces bare status, priority and task-type numbers. The wanted outcome is names that say what each value is, with no change at all to what the code does.

The method first projects the RunLogs row for `run_id` into an anonymous object holding the user, task and category, using `SingleOrDefault`. If the run is Completed or Failed, it builds a "was removed" message from the status name and leaves `pid` at 0. Otherwise it reads `ProcessID.Value` and logs the start time and user. It then loads the same row again with `Single` as a tracked entity. Whatever happens, it sets that row to Failed, stamps `EndTime`, appends `"<br/>" + r` to `Output` and calls `SubmitChanges`. The logic is fine. The trouble is the names: `proccess` is misspelled and names the wrong thing, and a plural `tasks` holds one RunLog.

I'll rename the projection to `run` and the tracked entity to `runLog`. That matches the name the API code already uses for a RunLog entity. I thought about merging the two queries, but the anonymous projection isn't tracked by the DataContext, so the second load is what makes the status update persist. Merging would change how data is accessed, and that is not what this cleanup is for. The rename touches the Lookups lambda too, where `m.StatusID == run.StatusID` still reads clearly, since the lambda parameter is `m`.

The part to be careful about is the process-ending block between the two `AddMessage` calls and the final status update. It likely refers to `tasks` or `proccess`, so I'll check every use there gets renamed. I also have to make sure nothing else in the method is already called `run` or `runLog`, or the compiler will reject the shadowing or the clash. The parameter is `run_id`, which doesn't collide.

Nothing outside this method should need to change for the renames, since they are all locals. A test should pin down behavior that must stay the same. A Completed or Failed run gets the "Task with StatusID … was removed" text appended to `Output` after `"<br/>"`. An in-progress run reads its ProcessID. Every found run ends up with StatusID Failed and a set EndTime. An unknown RunID takes the else branch and changes nothing.